When I add a group to a contact, open the groups dialog, append a new group and press Select, I get asked about unsaved changes. If I answer No, the dialog still closes as if I chose a group, but no group actually comes back. The contact should then be left with no group: nothing appears in its group list and nothing is written to the database for it.

Today the main form's add-group handler treats an OK result from frmContactGroups as proof that a group was picked. It then calls AssignGroup with whatever sits in btnSelect.Tag. The groups dialog's Select closes with OK even when the unsaved-changes prompt is answered No. In that case it hands back no group, so AssignGroup probably gets Nothing. I could make the dialog return Cancel on that path. But other callers may rely on Select always giving OK. Guarding the call site in the main form, so it only assigns when the Tag holds a group, is the narrower fix.

In the group test I want to pin this down before the normal selection runs. The "New Group" handler types a unique name and confirms. The groups handler appends a row, queues No and clicks Select. Afterwards listGroups must stay empty and Contacts_Assign must hold no row for the contact. Placing this case first means a Tag left over from an earlier pick cannot hide the bug. Whether Select actually clears a stale Tag on this path still needs a look. The extra prompt also changes what w.Shown records. The old exact check against a single "Contact Groups: " message no longer holds. I now count the messages starting with that prefix and expect two. The other records and child-list tests are probably being adjusted alongside for similar prompt counts.